The map test covering snapping, tooltip, zoom, pan, recentre and close never checks what happens to an icon's tooltip while the map zooms out. The tooltip should stay visible and keep a steady on-screen size by scaling against the content's zoom, and nothing guards that today. I want the test to check it partway through holding S. Two other gaps: the field holding the main character scene's container has a vague name, and the sixty-frame wait after starting a game has no note saying why it exists. Both should be easier to read.

Right now the map test starts a game, waits for scene _2, waits 60 frames, and resolves the player position from the container of MainCharacterSceneLifetimeScope. It keeps that container in a field named gameplay. The name hides which scope it is. Target also injects its MapIconTarget through it, so a clearer name helps in both places. I'll call it characterScope to match the scope it comes from.

The 60-frame wait looks arbitrary. As I understand it, it is there so the UI actions, which stay on in the level, see the Return that started the new game as released. Otherwise the menu's Confirm fires. That belongs in a short comment on that line. I keep the count the same, because I'm only explaining the wait, not retuning it.

The real gap is in the snapping/zoom test. After W has zoomed in to scale 2, it presses S, waits 150, releases S, and asserts the content's localScale.x is 0.5. The tooltip is never looked at during the zoom out. I want to split the wait into two 75 ms halves and check between them. The tooltip should still be active, and its localScale.x should equal 1 divided by content.localScale.x, to two decimals. Checking at the midpoint, not the end, catches a tooltip that only corrects itself once zooming stops. It also avoids the case where the scale is already clamped at the minimum. Comparing against the live content scale, instead of a fixed number, keeps the check valid whatever scale the midpoint happens to land on. Sleep timing means I can't predict that value anyway. The total hold stays at 150, so the later assertion of 0.5 and the legend and Escape steps are unaffected.

One caution: this assumes the tooltip is still showing at that point in the sequence. That should hold if recentring with R snapped the near icon again and its delay has passed; if it doesn't hold, the activeSelf check will say so clearly. I'll also extend the test's description comment to note that the tooltip grows as the view zooms out. The comment then matches what the test asserts.